The JSON serialize helper stores its DataContractJsonSerializer in a local called `list`. That name suggests a collection and misleads anyone reading or changing the method. Rename the local to say what it holds, and leave the helper's behaviour unchanged.

Inside the serialize helper, a DataContractJsonSerializer for typeof(T) is stored in a local named `list`. It writes `t` into a MemoryStream, and the bytes are then decoded as UTF-8 into `jsonString`. Nothing about the object is list-like. The comments around it already warn that this path uses the data-contract serializer while JsonDeserialize uses Newtonsoft, so the code needs careful reading as it is, and a misleading name makes that harder. I'm renaming the local to `serializer` and updating its one use in the WriteObject call.

This is purely a local rename. The type, the construction with typeof(T), the stream handling and the encoding all stay as they are, so the output is identical. No callers see the local, and nothing else should need to change. I'm deliberately not touching the round-trip mismatch with Newtonsoft here. Existing serialization tests should still pass unchanged, and no new test is needed beyond confirming the output is the same.